The store tests drive purchases by calling the purchase signals and a Buy helper directly, so they never show whether the store screen itself works. Nothing checks which offers each tab lists, that a buy button leads into pack opening and back to the store, or that closing the out-of-currency gem store returns to the store. Separately, the silver pack counter on a store offer goes stale when a server sync brings in new silver. I want the store covered as a player uses it, and the counter kept current after a sync.

Right now the store tests reach the store through its signals. One test dispatches ShowStoreSignal and checks the offline message, with no store offers held. Others call the Buy helper for the gold and silver packs and read the results. Pack opening is started by dispatching InitializePackOpeningSceneFromPlayerInventorySignal by hand. The out-of-currency case dispatches HandlePurchaseOrPopGemStoreSignal with a done callback and expects to land on LandingScreen. Each of these checks the services behind the store. None checks which offers the store shows or what its buttons do.

A real problem shows up once I look at the silver counter on the silver pack offer. SyncPlayerInventoryCommand stores the server's inventory in PlayerInventoryHolder, writes it to disk and clears the dirty flag. It never announces the change. Whatever draws the counter probably refreshes on PlayerInventoryModifiedSignal, so silver that arrives by sync leaves the counter showing the old number. The fix is for the command to inject that signal and dispatch it right after it takes the server inventory, before it completes the sync request. I prefer this to making the view poll or listen for sync completion, because every other reader of the inventory then sees the same update.

For the tests I want to go through the screen. An OpenStore helper dispatches the signal the HUD's store button uses, waits until the store is visible and has its offers, and returns the PersistentStoreView. Offers are found by their AutomationFindable ids, which lets me assert the exact order in PacksContent, GemsContent and FeaturedContent, including the combo offer id built from GOLD_PACK and the new GOLD_PACK_X3. Buttons are pressed with a pointer click through ExecuteEvents rather than the Buy helper, so the button's own wiring is what gets tested. The tab buttons are wired in the art, so for those I call GemsButtonPressed and FeaturedButtonPressed directly.

There are some timing cases to handle. A buy button may not be active or interactable at once, so Tap waits for both before it clicks. After a purchase the pack overlay covers the store, so OpenPacks waits until the top screen is no longer PersistentStore and the overlay exists. It then gives OpenButton once per pack, gives DoneButton, and waits for the store to be back on top with the overlay gone. On the insufficient-currency path, the generic error box has to be dismissed from its signal listener, or the flow never finishes. The counter has to read "0" at the start, "2" straight after 230 silver is synced, and "0" again once the 150 silver has bought a pack and the refused second attempt has run.

Several old tests become redundant. The standalone pack-opening test, the silver-pack test and the old out-of-currency test are all covered by the UI-driven tests, so I fold them in and remove them. The landing-screen expectations change to the store, since purchases now start from it.

The tests should pin down several things. Each tab lists the offers in the exact order shipped. Heading and price text are right, for example "Gold Pack" at "100" and the gem pack at "1.99 USD". A gem purchase leaves 50 gems and counts one gold_pack purchase. A silver purchase leaves 50 silver, and the server's unopened packs are cleared. A second silver purchase is refused with PURCHASE_ERROR_INSUFFICIENT_CURRENCY. With no gems, the out-of-currency view lists gems_1200 before gems_100, records gold_pack as the attempted sku, and closing it returns to PersistentStore with no refused receipts and zero gems.